The SpeedProfileType enumeration has had its members renamed, and the multi-start-point routing code in the backend still compares the profile against the old Pedestrian member, so it no longer builds. It needs to compile against the current member names so per-destination route assembly keeps working.

In the multi-start-point search, each destination gets the start point whose wave reached it first. The route is then built with AssembleRoute. Its last argument is a flag computed by comparing profile.Type with SpeedProfileType.Pedestrian. That member no longer exists under that name, so this comparison is what breaks. Other code is being moved onto the new names at the same time, including the API's built-in profile list, the settings reader and the location-ranking lookup. The single-start routing code changes too.

I am keeping the call exactly as it is and only changing the enum member to SpeedProfileType.automatic. Rewriting the flag logic is not part of this. The name automatic is unclear to me, and the other routing path compares the same flag against Walking. So I still need to confirm that automatic means the profile this flag is meant to catch. A test should check that the multi-start and single-start paths set the flag for the same profile types.